Applying an order-level discount crashes with a divide-by-zero error when the combined total of the order lines involved is zero, for example when every line is already fully paid. In that case the discount should apply no amount to each line instead of failing.

For each order detail `sd`, the code finds its `VW_SIPARIS_DETAY` view row and sets `UYGULANACAK_INDIRIM_TUTARI` to the line's unpaid value as a share of the discount. The unpaid value is `BIRIM_FIYAT` times `MIKTAR` minus `ODENEN_MIKTAR`, and the share is `indirimTutari / toplamTutar`. All of this is decimal arithmetic, so a `toplamTutar` of zero throws `DivideByZeroException` rather than yielding infinity. That can probably happen when the lines are fully paid or priced at zero.

I'll guard the expression with a ternary. When `toplamTutar` is zero the line gets `0m`, which is the only sensible proportional share, since there is nothing to distribute against. Skipping the whole loop early is an alternative, but the inline guard still sets every line explicitly and leaves the surrounding flow alone. The `detayView` lookup can still return null, and that needs a separate look. A test should run the discount with a zero total and check that every line gets 0 and nothing throws. It should also check that a nonzero total splits the discount exactly as before.